In the surface-probing method of SkatingEngine, a local variable called PointHeight never holds a height. Every assignment gives it an angle in degrees between two up vectors. Sometimes that is the rider's up against the surface normal, and sometimes it is world up against the surface normal. It is then tested against 80 to detect near-vertical faces. The misleading name makes the grind, obstacle and side-ray logic harder to read, and someone could easily treat it as a distance. The variable should be named for what it holds, with behaviour left exactly as it is.

In this method, PointHeight is a local float that is only ever written from Vector3.Angle. In the grinding branch and in the obstacle probe it holds the angle between m_trans.up and sr_trans.up. In the left and right side-ray probes it holds the angle between Vector3.up and sr_trans.up. In those side probes it is compared with 80f to decide whether a near-vertical face should push the rider away, by setting px to "left" or "right" and fx to 0.4f. Nothing assigns it a position or a height, so the name is simply wrong. That matters here because nearby code does work with real positions, such as sr_trans.position = pt.

The fix is a pure rename to PointAngle, applied to the declaration and to every use in the method. I considered splitting it into two variables, one relative to the rider and one relative to world up, because the two meanings differ. That would still be a rename with extra churn, though, and the single angle-named variable already fixes the misreading. The obstacle branch already keeps world-relative slope in its own cTerrain local, which is a sign the mixed use was tolerated by design. The variable is local and declared once at the top of the method, so I can check by search that no other method or field shares the name. Other files don't need to change, because nothing outside this method can see it.

The thresholds, comparisons and assignments all stay the same, so behaviour should be identical. There is little to test beyond the build compiling and perhaps a quick check that side-wall push-off still triggers above 80 degrees as before. A search for any leftover PointHeight should come back empty.